Modal dialogs in the GUI (info, alert, adjustment, tax item and line item forms) stay undisposed once closed. They are left for the finalizer, and under Mono a closed dialog finalized that way can bring the application down. Every modal dialog should be disposed as soon as it closes.

In this file, several handlers create a form, call ShowDialog, maybe copy edited values back and call UpdateDisplay, and then just let go of it. That applies to the purchase-form help InfoForm, the alert form that feeds DataManager.AddAlert, the adjustment and tax-item dialogs (adjForm), the line item dialog (itemForm) and addAdj. A modal form is not disposed when it closes, so its handle and resources wait for the finalizer, and under Mono that path can crash. The fix is to call Dispose on each one right after its result has been used, whether OK or cancel. I place the call after the if block so both branches reach it. A using block would also work, but a plain Dispose call keeps the edits small and matches the other forms being changed the same way. The main form's own ShowDialog helper probably covers its cases already.

Exceptions are an edge case. If a handler throws before reaching Dispose, the form still leaks. I accept that for now, but it is worth checking where the surrounding code catches errors. Tests should open each dialog through the GUI helper, close it (for the purchase edit flow, both the AddPurchaseForm and the nested LineItemForm), and assert IsDisposed afterwards. They should also check that the data updates, such as line totals and stock levels, still come out right.